Under Mono, pressing Delete on a selected row in the factors grid removes the row from the grid without asking the deletion question or deleting the record. The record stays in the file and comes back on reload. Delete should behave as it does on .NET: ask, and remove the record only if the user confirms.

For each grid in aFactorsDataGrid, the setup hooks aFactorsDataGrid_UserDeletingRow to UserDeletingRow. That handler deletes the factor record and can cancel the deletion. On .NET the grid raises UserDeletingRow for every selected row when Delete is pressed, so this works. Mono's DataGridView removes the selected rows without raising the event, so the handler never runs and the record stays in the file. The fix belongs on the Delete key path, not in the handler. The handler is already correct; it just isn't called.

The shared helper Utils.RaiseUserDeletingRowOnDeleteKey is being added in Utils for the other grids. On Mono it raises OnUserDeletingRow from KeyDown, makes the row current, skips rows a reload has taken out of the grid, and keeps selected only the rows whose deletion goes through. On .NET it returns early and does nothing. I'll call it right after the UserDeletingRow subscription, inside the same block, so the grid's handler is registered before the helper raises the event. The new evaluation-grid test shows what a test for this grid should pin down: with one row current and another selected by its header, Delete shows exactly one question naming the selected row, and that record is gone from both the database and the grid.